The project no longer builds against the current Talrenix LPA libraries, which have renamed many enum members: error codes, mode flags, profile errors, message numbers and analysis modes. Every use in this form needs updating, and the meaning of each check must stay the same. The relearn prompt on a failed learn should also appear for the messages the device actually sends.

Separately, users working from a mini-view popup want to load a profile from there. They should not have to go back to the main window. The profile dialog must not end up hidden behind the always-on-top popup.

Today each popup is built from a MiniView, the registry's per-set settings and a single callback, OnMiniViewExpanded. The popup can only expand back into the main window. Loading a profile goes through OnProfileLoad. That method refuses while logging unless AutoLogEnabled is set, validates the file with LpaOps.ValidProfile and then opens ProfileLoadForm. Nothing connects that path to a popup. Popups are kept TopMost, so any modal dialog opened from one would probably sit underneath it.

The other driver is the library update. This form still uses the old names: ErrorCode.Success, ErrorCode.ProfileLogging, ModeFlags.Learn, ProfileError.NoError and MessageNumber.FailedToLearnImage. Their replacements are ErrorCode.None, ErrorCode.LogMode, ModeFlags.Learning, ProfileError.None and MessageNumber.FailedToLearn. Program.AnalyzeErrorCode now switches on the new names too, so the comparisons against its return value have to use ErrorCode.None. That covers the Comm.Learn branch, where queued writes run only when every set queued cleanly, and OnResetDefaults. The system-message handler currently acts only on MessageType.Info. I believe the failed-learn report arrives as an error-type message, which would mean the relearn prompt never fires. I'll switch that check to MessageType.Error.

For the popup, I'll hand PopupForm a second callback, OnPopupLoadProfile, instead of giving the popup its own loading logic. The callback forwards to OnProfileLoad, so the logging guard, the AutoLogEnabled exception, validation and ProfileLoadForm all behave exactly as they do from the main window. The wrapper only handles the window layering. It casts the sender to MiniView, clears TopMost on its ParentForm, runs the load, then sets TopMost back to true. I could make ProfileLoadForm itself TopMost instead, but that changes the dialog for every caller. Dropping the popup's flag only for the duration of the load is narrower.

There are some edge cases. If the sender is not a MiniView, the wrapper does nothing, which is acceptable because only the popup wires this callback. OnProfileLoad will now receive a MiniView as its sender, so I still need to confirm it never depends on the sender's type. Restoring TopMost to true assumes popups are always TopMost. That matches how they are created, but I should check it.

Beyond this form, PopupForm needs the extra constructor parameter, and MiniView needs a menu entry that raises the callback with itself as sender. The other forms need the same renames. They include the set view's learn handling and the OtherFail and AnalysisMode checks, the menu code in the main view, and the privilege checks that now report ErrorCode.Unauthorized. Program's switch and its AnalyzeReadMeasurements accumulator move to the new names too.

Tests should check several things. Loading from a popup while logging, with AutoLogEnabled off, shows the log-mode message and opens no dialog. A valid profile opens ProfileLoadForm, and the popup's TopMost is true again once it closes. The Comm.Learn path executes queued writes only when AnalyzeErrorCode returns ErrorCode.None. A settings write in Learning mode does not raise the tolerance-written notice. An error-type FailedToLearn message brings up the relearn prompt.